The ScoringPhase enum has two real phases, InPossession and OutOfPossession, but it also carries a pile of aliases: Attack, Now, Run and Complete all equal InPossession, and Final equals OutOfPossession. Different screens use different aliases for the same phase. The season review uses Attack, the contract timeline uses Now, and the squad planner uses Complete and Final. This makes the code hard to read, because it looks as if there are several phases when there are only two. I want the aliases gone, with every caller naming the phase it means directly. Behaviour must not change.

This file is the season review source. It asks the planner about the in-possession shape in three places: the tactic slots built for PositionBreakdown.HomeSlots, the formation name from FormationKeyFor, and the per-slot entries, which use PositionFor, GeometryFor and LeagueSpreadFor. Every one of these calls passes ScoringPhase.Attack. Attack is only an alias whose value equals InPossession, so the code already gets the in-possession data. The name just hides that.

The aliases arose because each caller picked its own word, such as Now, Run, Complete or Final. The enum comment says as much. I could keep the aliases and mark them obsolete. That still leaves two names for one value, so readers, switch statements and the ToString output can all disagree. Enum ToString on a duplicated value can return either name. I would rather remove the aliases outright and rewrite every caller to InPossession or OutOfPossession.

In this file the change is mechanical. Every Attack becomes InPossession. Because the numeric value is the same, slot geometry, position keys, the formation name and the league spread top CA come out exactly as before. The other callers also need rewriting: the contract timeline (Now), the home hub (Now), the copy-from sheet (Run), and the squad planner view model (Complete and Final). Final is the one alias that maps to OutOfPossession, so it must not be turned into InPossession by accident. Once the enum members are removed, the compiler will catch any caller I miss. Persisted data, serialized names and XAML bindings that refer to the enum by its string name are not checked by the compiler, so I still need to search for those.

For tests, existing season review tests should pass unchanged. A useful check is that the season slot entries and the formation name equal what the planner reports for InPossession. A second check is that the squad planner's second fit figure still uses OutOfPossession.